If a mod turns a weapon on or off in its Awake, before the menu has read the saved settings, the player's saved choices can be lost. A weapon the player switched off last session comes back on. A mod's early switch must not wipe or override what the settings file already holds.

The persistence test switches vanilla.sniper off, checks that the menu file holds "weapon vanilla.sniper = off", then calls NextStart. NextStart clears the Settings dictionaries and the loaded, exists and hasCustom flags, then rebuilds the menu. So it only models a start where nothing touches the registry before the menu loads. A real mod can call WeaponRegistry.SetEnabled in its Awake while Settings is still unloaded. That write probably saves a file built from near-empty state, or marks the state so the later load skips or overrides the player's entries. The real fix belongs in Settings and probably needs a look there: it should read the file before acting on an early switch, or merge the two, rather than saving blindly.

For the test, I give NextStart an optional beforeMenu action. It runs after the Settings reset and before World.ReloadMenu, in the spot a mod's Awake would take. The existing case passes one that enables test.blaster. It then pins down that vanilla.sniper stays disabled and vanilla.m1 stays enabled. Other callers of NextStart pass nothing and keep their current behaviour.